When the PLU number or category field is empty, the fallback in the `else` branch never runs. The getter returns the empty string, so items show a blank PLU or category. The fallback should apply whenever the field is null or empty.

In three property getters, two reading `_PLUNumber` and one reading `_category`, the guard is written as "not null OR not empty". That condition is always true. A null value is not equal to "", and any non-null value is not null, so the code always takes the first branch and assigns the field directly. As a result the `else` fallback is dead code. A null field probably yields null rather than the intended default, and an empty string is returned unchanged. The fix is to require both checks with AND, so the field is used only when it is non-null and non-empty.

I could switch to `string.IsNullOrEmpty`, which reads more clearly. Swapping the operator is the smallest change, though, and it keeps all three getters consistent. Whitespace-only values still count as present, and I'm leaving that behaviour alone. Tests should cover null, "", and a real value for each of the three getters, and confirm that the fallback result appears in the first two cases.